The four report page routines (period statistics, period average, daily value, daily average) each push the body down past the header with an explicit integer cast on the header height. The cast is either redundant noise or quietly truncates a fractional height. I want the header offset applied exactly as the header height is declared, the same way on every page type, without changing what gets printed.

After drawing the header, each page routine advances PrintMainY by the header height through PrintMainY += (int)PrintHeader. The header is drawn by PrintPeriodHeader or PrintDailyHeader first, and only then is the offset applied. What dropping the cast does depends on the declared types, and I still need to check them. If PrintHeader is already an int, the cast does nothing and this is pure cleanup, with identical output. If PrintMainY is a float or double, the cast truncates any fractional header height before it is added. Removing it then keeps that fraction, so table rows sit exactly below the header instead of creeping upward. If PrintMainY were an int and PrintHeader a float, the compound assignment would no longer compile. That combination has to be ruled out first, because no other file changes with this one.

I am dropping the cast rather than rounding or converting in one shared place. The offset should just follow whatever type the two values are declared with. The same line appears in all four routines, so I change all four together, and no page type keeps different spacing. A useful test prints one page of each type with an empty and a non-empty data set. It then checks that the first row's Y position equals the page start plus the header height, and that the empty-data path, which prints only the header and page number, is unaffected.